The download class in the sharing code no longer lines up with the network and utility code it is built against. Its XML loading uses the older by-reference reading style, and it names transfer and connection kinds that no longer match the ones the rest of the sharing code now uses. It also has no way to begin a download of a file known only by its root hash from the tracker's swarm information. I want the class to build and behave as before against the current APIs, so that swarm downloads can be added alongside it without forking the class.

Today `Initialize` restores a saved download from its XML element through a long run of `XmlUtils.Read(elt, name, ref field)` calls. Several results drive the logic. If "file" parses as a Guid, the record is dropped and a renamed file is deleted. A missing group, file or parent marks the download as globally tracked, and that is kept only when "root-hash" was read. A missing "user" or "media" falls back to `UserID.Invalid` or -1. The other fields are read without a check, and they keep whatever value the constructor gave them when the element is absent.

Other callers in the project, such as the invalid-block notice handler and the player's item loader, now call `XmlUtils.Read` with `out` arguments. I'll move every call in `Initialize` to `out` so that this file uses the same form. The control flow stays as it is, including the `||` chain over group, file and parent, where a failed "group" read still skips the other two reads. The risk is in the calls whose result is ignored. With `ref`, a missing element left the field alone. With `out`, the helper has to assign something on failure, probably the type's default. That probably matters little for `_fHide`, `_fPaused`, `_cbLength` or `_dateCompleted`, but I still need to check that those defaults match what the constructor set before. The pre-assignments of `_rootHash = null`, `idFile = Guid.Empty` and `strLocalFull = null` are now redundant but harmless, so I'll leave them. I'll also keep the `_strRemotePath == null` check after the path reads, since a missing "remotepath" still has to end up null.

The enum names change too. The other sharing code now passes `TransferType.File` for file transfers and compares against `ConnectionTypes.LAN`. So in `Resume` the bandwidth meter is built with `TransferType.File` and `TransferDirection.Down` in place of `Download` and `Outgoing`. I still need to check that `Down` carries the meaning the old `Outgoing` had for a download meter, since the names suggest opposite directions. The connection-type property loops over peers. It returns `ConnectionTypes.Normal` as soon as a peer's HTTP connection is normal, returns `ConnectionTypes.Web` if any peer was web and none was normal, and otherwise returns 0. That priority keeps its old shape under the new names.

The class also becomes `partial`. The swarm-download constructor, the one that builds a globally tracked download from a root hash and `TrackerClient.SwarmInfo`, is better kept in its own file than added to an already large one. That constructor chains to `this(parent)` and sets the private fields directly, so it has to be part of the same class. A separate subclass would need those fields opened up, and a factory method here would only make this file bigger. Both parts must stay in `Grouper.Sharing`, and the `partial` modifier must match in both.

Nothing else in this file needs changing. The parts of the loader that handle the older "localpath" format, the block inventory and block verification are not touched, apart from the read calls inside them.

A test should load saved download records, round-tripped through `Initialize`, and cover these cases: a full record; one lacking group, file and parent but with a root hash, which loads as globally tracked; one lacking those and the root hash, which is rejected; one whose "file" parses as a Guid, which is rejected; and one lacking "user" and "media", which gets the fallback values. Each should load with the same field values as before, especially the optional flags, sizes and dates when their elements are missing. A second test should check that the connection-type property gives `Normal` priority over `Web` and returns 0 when no peer qualifies.